The header comment of ItemJobTests no longer describes what the suite covers. It leaves out the scenario's title 1, recast confirmation in window 22, the suit shown in the equipment tip, the HUD's treasure box, and the worn title and its request. The comment should describe the current coverage so readers know what these tests exercise.

The comment at the top of ItemJobTests sums up the items.json scenario and the flows the tests drive. It lists a level-50 warrior's bag: pills, sword +2, purple blade, hides, treasure map and cloth. It also names the forge pages (quality, reroll, compose, recast via FuncUI's Equip into window 12), the pill tip, the role window's titles, the treasure map and the compound window. That summary probably predates later tests. It does not say the scenario also carries title 1. It also omits that recast is confirmed in window 22, the suit check on the sword and cloth in the equipment tip, the treasure box on the HUD, the worn-title request, and the compound window's number, 57.

I will rewrite only the comment. I will keep its style of a scenario description followed by the flows covered, and keep the "with the server's replies" ending. No code changes, so no test behaviour shifts. I still need to check that each flow I name matches a real test body, so the comment does not overclaim.